The list sorting helper in ModConflictDetector.Controls has a boolean parameter named `no`, and it says nothing about what it does. Readers have to open the method body to learn that it decides whether existing sort descriptions are cleared first. It should have a self-explanatory name, and sorting behaviour must stay the same.

Today `Sorting(bool Uturn, string tag, ListView lv, bool no = true)` gets the default CollectionView for the ListView's ItemsSource. When `no` is true it clears `view.SortDescriptions`, and then it decides the direction from `SortingData[tag]`. The flag's only job is to choose between replacing the current sort (the default) and stacking another SortDescription on top. Renaming it to `clearSort` says that. I keep the default of true, so existing positional callers behave exactly as they do now. This fits with the same pass of renames elsewhere, such as `Filteri` to `RefreshFilter` and `ThisTest` to `ThisText`.

The one risk is a caller that passes the argument by name, as in `no: false`. That would stop compiling, so I still need to search the project for named uses. XML doc comments should also mention the new parameter name, since the summary lists the other three. There is no behaviour change to test. A build plus a quick check that single-column and multi-column sorting still work is enough.